The user guide service decides whether to label a device "TeloAir2" or "4G Adapter" by checking product features under old names. Those names no longer match the features the rest of the app records, so the user guide reports the wrong device. It should check the current features.

Inside the UserGuide service, when AppModel.ActivationInfo is present, the code writes "TeloAir2" if ProductFeatures contains ProductFeaturesEnum.Telo_Air_2_Batt, and otherwise writes "4G Adapter" if it contains UpgradeKit. The product features have been consolidated elsewhere. The extension helpers test ProductFeaturesEnum.TeloAir2 and GtcLteAdapter, and LTE registration now adds GtcLteAdapter. So the old checks would miss devices flagged under the current members, or fail to compile if those members are gone. I'm switching the two checks to TeloAir2 and GtcLteAdapter and keeping the branch order and strings as they are.

I could call HasTeloAir2Feature and HasLteAdapterFeature instead. Those helpers would read cleaner, but direct Contains keeps this edit minimal and avoids adding a using. Either form behaves the same. When both features are set, TeloAir2 still wins. A test should confirm each feature produces its label and that TeloAir2 takes precedence when both are present.